In the Create Stamp dialog, the OK button does not reliably switch between enabled and disabled as the user edits the stamp. After changing the subject, the width, the height or the opacity, it can stay in a stale state. It should follow those edits at once, so users are neither blocked nor allowed to create an invalid stamp.

Today CreateStampViewModel builds OkCommand as a RelayCommand that calls CreateStamp and checks CanCreateStamp, and it passes no way to tell the command that the answer has changed. Whether the button refreshes therefore depends on whatever RelayCommand does by default, which probably is not tied to this view model's edits. The inputs that decide validity live in two places. Some, like the subject, are on the view model itself. Width, Height and Opacity are separate objects that raise their own PropertyChanged, so changes to them never reach the view model's own notifications.

I plan to keep a private CommandRequery from Mirilix.Core.Application and pass it to the RelayCommand. Then I subscribe to PropertyChanged on the view model and on Width, Height and Opacity, and raise the requery from each. Raising on every property change is broader than needed, but it is cheap and means nothing is missed. I still need to confirm that RelayCommand has an overload that takes a requery source. A test should change each of the four inputs and check that OkCommand raises CanExecuteChanged.